Several task schedulers and awaitable/awaiter types in TaskExtensions have parameters named `e` and `@as`. The scheduler overrides of QueueTask and TryExecuteTaskInline use these names, and so do the constructors that take a task and an optional CancellationToken. The names say nothing about what is passed. Because the overrides don't match the base TaskScheduler signatures, analyzers flag them and IntelliSense shows meaningless hints. Callers using named arguments would have to write `@as:`. I want these parameters to carry descriptive names that match the framework's own, with no change in behaviour.

Today each TaskScheduler subclass in this file overrides QueueTask(Task e) and TryExecuteTaskInline(Task e, bool @as). The base class declares these as QueueTask(Task task) and TryExecuteTaskInline(Task task, bool taskWasPreviouslyQueued). The awaitable and awaiter types follow the same pattern: ResultCancellableAwaiter, CancellableAwaiter, TaskCancelAwaitable, CancellableTaskAwaitable and ResultTaskAwaitable all take (Task e, CancellationToken @as = default(CancellationToken)), and all but CancellableAwaiter copy the values into fields named task and cancellationToken. `@as` is a C# keyword escaped to act as an identifier, and `e` reads like an event-args name. Neither tells a reader or a caller what the argument means.

The fix is a pure rename. For the overrides, I use exactly the base class names, task and taskWasPreviouslyQueued. That removes the naming mismatch warning and makes the overrides read like the documented API. For the constructors, I use task and cancellationToken, which match the fields they populate. The only alternative the code hints at is a prefix or suffix to avoid colliding with the fields. That seems worse: every constructor already writes this.cancellationToken, and all but CancellableAwaiter write this.task, so the shadowing is unambiguous.

I need to check that every assignment keeps the `this.` qualifier after the rename. If one were dropped, `task = task` would silently assign the parameter to itself and leave the field at its default. CancellableAwaiter is a little different. It stores ToConfiguredAwaitable(task).GetAwaiter() into this.awaiter rather than storing the task, and its cancellationToken assignment also relies on `this.`. The lambdas in the QueueTask overrides, `state => TryExecuteTask(task)`, capture the renamed parameter, so their bodies only need the identifier updated. The ignored `false` state argument stays as it is. The inline-scheduling logic is unchanged. One scheduler refuses inlining off the thread pool. Another always returns false so the framework queues through QueueTask. The synchronous one executes immediately in QueueTask via base.TryExecuteTask and returns true from TryExecuteTaskInline. The bool parameter is still unused in all of these overrides. That is fine; it only needs the right name.

The one real compatibility risk is named arguments. Any caller that constructs these types with `e:` or `@as:` would stop compiling. Code that reads parameter names through reflection would also see different names. No other code file is being touched, so probably no such caller exists, but I still need to search the project for named-argument uses before relying on that. The overrides carry no risk for callers: the framework invokes them positionally.

Defaults stay the same. Each constructor keeps cancellationToken = default(CancellationToken), so calls that omit the token behave as before. The AggressiveInlining attributes and access modifiers are untouched.

For tests, the main guarantee is that behaviour is identical. Existing tests of the schedulers and awaiters should pass unchanged. A useful addition is a test that builds each awaitable with a named cancellationToken argument and a pre-cancelled token. It would confirm that the token actually reaches the field, which catches a missing `this.`. I would also check that a task scheduled through each scheduler still runs exactly once.